Both trigger handlers in TeleportActivityAction store the collider's tag hash in a local named `tHS`, and readers cannot tell what that abbreviation means. The variable needs a descriptive name so the player check is obvious at a glance. Behaviour must not change.

In both OnTriggerEnter2D and OnTriggerStay2D, the code hashes `coll.gameObject.tag` with GetHashCode, stores the result in a local called `tHS`, and calls startAnimation when it equals `playerTag`. The abbreviation is unclear. I'm giving the local a descriptive name, `tagHash`, in both handlers so they stay parallel and someone reading one reads the other the same way. The names are only locals, so nothing outside these two methods refers to them.

I considered dropping the local and comparing the hash inline, or using CompareTag. Both would change the structure, and CompareTag would also change how the match is made. `playerTag` is probably a precomputed hash defined elsewhere, so switching approaches would mean touching that too. Here I only want the rename. Behaviour is identical, so there is nothing new to test. At most, a check that entering or staying in the trigger as the player still starts the animation.